EDI files that start with a UTF-8 byte order mark are not parsed the same way as identical files without one. The mark ends up in the decoded text, so the message is misread or flagged as an error. A file with a BOM should produce exactly the same result as one without it.

Today the reader decodes the raw bytes with a strict UTF8Encoding(false, true) and falls back to ISO-8859-1 on a DecoderFallbackException. Strict UTF-8 decoding turns the EF BB BF prefix into a leading '\uFEFF' character and keeps it. The delimiter detection that follows, with Composant, Element, Liberateur, Fin and the Debut position, then sees that character before the UNA or UNB header. That is probably why the first segment gets misread. The simplest fix is to drop a single leading '\uFEFF' right after decoding, before any delimiter logic runs. That is better than matching the raw bytes, because it covers one decoded form in one place.

In the ISO-8859-1 fallback the BOM decodes as three Latin-1 characters rather than '\uFEFF', so this check would not catch it there. That path only runs when the bytes are not valid UTF-8, though, so a valid UTF-8 file with a BOM never reaches it. I also need to guard against empty text.

The test writes a temporary file made of the BOM followed by the ORDERS sample. It checks that the ORDERS block has no Erreur and that it has 20 error-free segments.